The accounting screen's "Generar Ficheros" button does not export anything. Whatever tab is open (income, the other invoice and payment tabs, tickets or cash closings), pressing it should produce the file in the format chosen in the transfer selector: the plain-text journal or A3. It should then refresh that tab's list and the log. The tickets export also needs to contabilize the tickets listed on the tickets tab. One of the text exports should stop trying to back up a second file it does not produce. Without this, nothing can be sent to accounting from this screen.

The form already has one generator per tab: GenerarFichero through GenerarFichero6 with matching A3 variants, plus GenerarFichero7 for closings. Each tab also has its own refresh routine: Filtrar through Filtrar5, GeneraTablaTickets and GeneraTablaCierres. FiltrarLog reloads the log grid. What I cannot find in this file is anything that connects btnAceptar to them, so pressing the button probably does nothing. I still need to check the designer and the other partial class files to be sure no handler exists there, or I will end up with two.

I'll add btnAceptar_Click and branch on TabControl1.SelectedTab, comparing by reference against tpIngresos, TabPage1, TabPage4, TabPage2, TabPage3, tpTickets and tpCierres. The pairing between tab pages and numbered routines isn't obvious from the names (TabPage4 goes with the 5 routines, TabPage2 with the 3 routines), so I need to confirm each pairing against what each Filtrar fills. The format comes from cbTraspaso. Index 0 is the text journal, and anything greater than 0 is A3. That means a SelectedIndex of -1, with no choice made, falls back to the text export, which is a reasonable default. Closings have no A3 routine, so that branch always calls GenerarFichero7. After the generator runs I refresh the same tab, and then call FiltrarLog for every tab. Dispatching on the selected tab keeps one button rather than adding a button to each tab. It also reuses the existing routines as they are.

Inside GenerarFichero6 the call to ContabilizarTickets passes Tabla, which looks like the income grid's table, not the tickets. It should pass TablaTickets, the table that GeneraTablaTickets fills. Otherwise the wrong records get written out and marked as contabilized. That is the worst outcome here, because the user confirms a message about marking the selected records.

Further down, one text export that logs with type 1 copies both lblRuta and lblRuta3 to timestamped backups. That export seems to write only lblRuta, so the lblRuta3 copy probably fails or copies a stale file. I'll drop that copy and log the lblRuta backup path in both log columns, the same way another single-file export already does. The code here uses Strings.Left explicitly. Elsewhere in the class, bare Left resolves to the form's Left property, so those calls need changing too. The settings dialog needs its DigitosSubCuenta field declared, and the ventas subaccount dialog should use the TipoBuscador enum name. Without those fixes the form can't build.

A test should check that each tab with each cbTraspaso index calls the right generator and then the right refresh. It should check that closings ignore the A3 choice and that FiltrarLog always runs. For tickets, it should confirm that the rows marked contabilized are the ones from the tickets table. For the single-file export, it should check that only one backup copy is made and that the log records that path twice.